After winning a level, closing the game-end panel sometimes leaves the game in the wrong state. The next bottom view for the new level, or the pop-up check, does not take effect properly. The panel should close only after the next screen and pop-up state for the advanced level are set up.

In the win branch of UIGameEnd, the code increments LevelDataManager.Instance.CurrentLevel. It then calls OnCloseAnimationFinshied right away, and only after that picks the next view. While CurrentLevel is 3 or lower it calls BottomViewsManager.ChangeView with ViewMapFarm. Another branch sets shouldCheckPopUp to true. The close callback therefore runs before the view change and before shouldCheckPopUp is set. Whatever it does, probably tearing down the panel or reading shouldCheckPopUp to decide on pop-ups, sees stale state.

The least invasive fix is to move the close call to the end of the method, after the whole if/else chain, so it sees the final view and flag. I still need to check that OnCloseAnimationFinshied does not reset shouldCheckPopUp or the view in a way that was meant to happen first. A test should win a level at each CurrentLevel boundary and check that the farm view shows and the pop-up check runs once the panel closes.